The Angel and Demon robot is built wrong for fighting another one. A second Angel and Demon's enemy sensor does not pick up its body. The torso also faces the wrong way for its catapult. The arms sit to the sides along x, so a throw does not go out in front of the robot. The builder should produce a body that an opposing robot can sense, with its arms laid out so the catapult throws forward.

Right now the builder makes the root with robotroot and leaves it on the default layer. I take it that the enemy sensor of a second Angel and Demon filters on layer 9, so it never sees this body. Setting root.layer to 9 fixes that. I still need to check whether the sensor actually looks at the root or at its children. Only the root's layer changes here, and the torso and arms stay on whatever layer solid gives them.

The torso hinges on y against the root and has no rotation of its own. The arms hang at x of -0.6 and 0.6, and the right arm is rolled 90 degrees about z. The catapult throws along the arm's right axis. I want that right axis to be the robot's forward, so the torso's local x must point forward. I could re-derive the arm rotations and the hinge axes for the new direction. It is simpler to turn the torso -90 degrees about y and move the arms onto z, to 0.6 and -0.6. Everything is parented to the torso, so the arm rotations and hinge setups stay as they are. The torso hinge axis is still y, so turning about y does not tilt it. A test should build two of these robots and check that each one's sensor reports the other. It should also check that a catapult throw lands ahead of the robot, not off to its side.